The fruit-merging script misspells the field that holds the fruit this one has touched and will merge with. It is spelled "terget" everywhere it is declared, checked, assigned and destroyed. Anyone reading or searching the merge logic trips over it, and it invites mistakes when someone later adds a new fruit tier or touches the collision handling. Please correct the spelling throughout this class so the name reads as "target". Merge behaviour, scoring and sound effects must stay exactly as they are. This is a readability fix only.

The class keeps a private GameObject field, currently misspelled "terget", that records which other fruit this one collided with. The collision handler assigns it after checking the other ItemControler's instanceStop and instanced flags, calling InstanceStop on it, and computing middlePos as the midpoint of the two positions. The per-frame logic then checks that the field is non-null and decrements countTime, so the merge waits one physics step. The merge routine branches on the object's tag: Strawberry, Kiwi, Orange, Avocado, Peach, Pear and Melon. Each branch destroys the referenced fruit, calls ChangeItem with a tier index, middlePos and a score value, destroys itself, and plays either NiceSE or GreatSE through the PlayerControler.

Nothing is broken at runtime. The problem is only the typo, which makes the field hard to search for and easy to mistype. The fix is a straight rename to "target" at every use: the declaration, the null check, the seven Destroy calls and the assignment in the collision handler. The class name "ItemControler" and names like "drictor" and "PlayerControler" are also odd. However, the class name and PlayerControler may be tied to component references or other scripts, and drictor's role is unclear to me, so I'm not touching them. Renaming a private field in isolation carries none of that risk.

The field is private and has no serialization attribute, so Unity keeps no saved inspector value under the old name and nothing in scenes or prefabs should point at it. Other scripts can't reach it either, so no other file needs to change. I still want a quick project search for "terget" to confirm that no stray reference, such as a reflection string or comment, remains. The compiler will catch any use I miss inside this class.

To verify, I'd drop two matching fruits in play mode and check that they still merge at the midpoint into the next tier. The score should still rise by the same amount, and the right sound effect should play. Two fruits touching a third at the same moment should still merge only one pair, as the instanceStop and instanced guards already ensure.